Inventory classes each compare the chosen display unit against a different enum, so one choice, such as "reporting unit", may not mean the same thing across the stocktake movement, activity, report and item classes. The stocktake movement should honour the shared choice and show reporting units consistently.

In StocktakeInventoryMovement, CanBeConverted matches UnitsToDisplay against Enums.Inventory.UnitsToDisplay.ReportingUnit. For that case it returns True only when both InventoryUnit and ReportingUnit are non-empty, and it returns False for every other value. The display-unit getter returns ReportingUnit for that same case when conversion is allowed, and otherwise falls back to InventoryUnit. Sibling classes test the same property against Enums.ReportingUnits, GroupUnits, UnitDisplay, CostItem.UnitType and UnitOfMeasure. Their underlying values probably do not line up, so the same setting can pick different units in different classes. I am moving every class onto one UOMUnit enum rather than writing per-class mappings, because mappings would keep the drift alive.

Here only the case label changes. The empty-name fallback and the False default stay as they are. Any code that assigns UnitsToDisplay using the old enums still needs a look. A test should pin three things. First, with the reporting unit selected and both names set, the display unit is ReportingUnit. Second, if either name is empty or Nothing, the display unit falls back to InventoryUnit and CanBeConverted returns False. Third, any other selection returns False.